Cycling MDI child windows through NextWindow goes the wrong way. Asking to move forward activates the previous child, and asking to move backward activates the next one. Forward navigation should reach the next child in order, and backward should reach the previous one, so keyboard and menu cycling behave as users expect.

NextWindow(bool forward) sends WM_MDINEXT (548) to the MDI client handle. wParam is the active child's handle, or zero if no child is active. Right now lParam is 1 when forward is true and zero otherwise, and the doc comment describes that mapping. For WM_MDINEXT, though, zero in lParam means the next child and nonzero means the previous one. So the current code has the directions backwards. I'll swap the two IntPtr values: forward sends zero, backward sends 1. I'll also fix the summary comment so it matches.

I could negate the flag at call sites instead, but that leaves the method name misleading. One caller in the Nevron controls currently calls NextWindow(false) to get the correct effect and must switch to true. Other callers probably need a look too. A test should assert that NextWindow(true) activates the next child and NextWindow(false) the previous one. It should also cover the case where there is no active child, which sends a zero handle.